On the instructor's station, and in any mode besides simulation and training-manager, the HUD has no telemetry service, so instructor panels such as lights, gear, oil and onboard technology get nothing to read. Every station should expose its user vehicle's telemetry to the HUD.

The HUD installer currently binds TelemetryService only when SimMode reports simulation or training-manager mode. The old comment assumed the instructor's telemetry would come from the trainee. No message of the tree carries the trainee's telemetry, though. The instructor's station does hold its own copy of the trainee's vehicle, and in a replay there is the replayed bus. So the station's own user vehicle's data bus is the right source everywhere, and the mode check can go. I'm binding TelemetryService unconditionally with AsSingle and rewriting the comment to say this. I'm not adding an instructor-specific source, because nothing would feed it.

Several HUD tests start an Instructor-mode HUD and then Bind ITelemetryService to a fake instance. That worked only because the installer left the interface unbound in that mode. With the unconditional binding, a second Bind would clash, so those tests switch to Rebind. The HudScreenTests case that binds a fake telemetry needs the same switch. The tests should still check that instructor panels read values from the injected telemetry. It is also worth checking that the real TelemetryService resolves in Instructor mode without failing.